In EnemyEMP, the Animator field is spelled "amin" instead of "anim". The typo makes the code harder to read and search, and it clashes with the usual naming. Correct the name without changing how the enemy's animation or EMP generation behaves.

EnemyEMP keeps its Animator in a private field named "amin". Start fetches it with GetComponent and disables it. KillAll_BySkinEMP and StopGen disable it again, and Gen_EMP enables it while it activates _EMPs. The name is just a misspelling of "anim", and it makes searching for animator use unreliable. I am renaming the field and updating its uses in Start, KillAll_BySkinEMP, Gen_EMP and StopGen. The logic stays exactly the same, including the enable/disable calls, gravityEMPs, stopGen and the timeSpaceGen range.

The field is private and has no attribute, so it is not serialized. Renaming it should not break any scene or prefab data, and outside code cannot reference it. No other files change with this work, but I still need to check them for any stray "amin" references. There is no behavior to test. A compile with the animator still toggling during EMP generation is enough.